When the supplied buffer is too small, GetSortKey on the Bible reference type ignores the failed write and copies a truncated sort key as if it worked. Callers should get a failure result that reports how many bytes are needed, so they can retry with a big enough buffer. GetHashCode should also hash the underlying data struct directly rather than rebuild the hash from its fields by hand.

In GetSortKey the inner branch writes the key bits into a temporary MemoryStream through WriteBitsUtility.WriteBits, passing nCapacity by ref, and then always copies the stream's bytes into aby. WriteBits returns a result, but the code discards it. So when the capacity runs out, the caller still gets a CopyBytes result built from a partial key, and nothing signals failure. I'll keep the WriteBitsResult and, when Success is false, return a GetBytesResult with success set to false and a byte length of (bitsResult.Length - 1) / 8 + 1. That rounds the bit count up to whole bytes. I'm assuming Length is in bits and is positive here, which I should check in WriteBitsUtility. A test should give a too-small buffer and assert the false result and the required length, and give a large enough buffer and assert the key matches the one it produced before.

GetHashCode currently lists each field of m_data by hand. Calling m_data.GetHashCode() keeps that in one place. It is probably only correct if the struct overrides GetHashCode over the same fields, so I need to confirm that before relying on it.